The comparison used to sort the enemy kings list by KingFighting never reports two kings as equal. With tied fighting values it returns -1 in both directions, which breaks the comparer contract and can make List.Sort misbehave or throw. Ties should compare as equal.

Right now ListCompare returns 1 when left.KingFighting is greater and -1 in every other case, including when the two values are equal. So compare(a, b) and compare(b, a) both give -1 for a tie. That is inconsistent. List.Sort in .NET can then produce an unstable or wrong order, or even throw an ArgumentException about an inconsistent IComparer. The comment above the Sort call even records the -1-on-equal behaviour, so it has to be corrected too.

The fix is to add an explicit less-than branch returning -1 and fall through to 0 otherwise. Ascending order stays the same. I could use KingFighting.CompareTo, but that depends on its type, and the explicit branches keep the method's current shape. Ties still end up in no guaranteed relative order, since List.Sort isn't stable, but that is acceptable. A test should sort a list with duplicate KingFighting values and check that it completes and comes out non-decreasing. It should also check that compare(a, b) equals 0 for equal values, in both orders.